In the HTML schema, the list-specific definition of the "type" attribute is attached to the wrong elements. Right now input uses the list-style definition, while li, ol and ul use the plain one. The list definition is meant for list markers, the values like "disc", "square", "1", "a" or "I" on li, ol and ul. Input's type ("text", "checkbox" and so on) is an ordinary attribute. Because of the mix-up, list elements lose their specialised type handling and input gets list semantics it should not have. The list elements should use the list definition, input should use the plain one, and the explanatory comment should match.

The static setup creates two attribute definitions for the name "type". Both go into the name table as nameTable.Add("type", 4472), so they share the same atom and number. Type is a plain AttributeDefinition. ListType is a ListTypeAttribute, which probably carries list-marker specific value handling. Each element then declares its attributes through AddAttributes. Today InputElement gets ListType, while ListItemElement, OrderedListElement and UnorderedListElement get Type. The comment above the definitions describes exactly this arrangement, so the code and comment agree with each other but are backwards relative to what ListTypeAttribute exists for.

The cause is simply a swap at the point of assignment. li, ol and ul are the elements whose type attribute names a bullet or numbering style. input's type selects a control kind and has nothing to do with lists. Because both definitions register the same name, nothing complains at setup time. Each element just ends up with whichever object it was handed, and the wrong one gets used when that element's type attribute is looked up.

The fix is to hand ListType to ListItemElement, OrderedListElement and UnorderedListElement, and Type to InputElement. All the other elements that list Type stay as they are: LinkElement, ObjectElement, and the others the comment mentions such as a and button. I also rewrite the comment so it names li, ol and ul as the ListType users and input, a, button and the rest as plain Type users. One alternative the code hints at is giving input its own dedicated definition. Another is making Type itself aware of context. Neither is needed. The split into two definitions already exists, and only the wiring is wrong. Changing the shared Type would affect every element that uses it.

Since both objects share a name, I need to be sure no element receives both. After the change, each of the four elements still gets exactly one "type" definition, so nothing becomes duplicated per element. The attribute arrays on other elements are untouched. That matters because, as the comment further down warns, these groups drive the content models, and changing a shared array ripples widely. Still, whatever ListTypeAttribute does, probably case-sensitive value handling, probably normalising values like "A" versus "a" or "I" versus "i", now applies to li, ol and ul and stops applying to input. It is worth checking ListTypeAttribute for assumptions about which element owns it. Any code elsewhere that checks for ListType by reference on input also needs a look.

Nothing else in this file appears to need changing. The definitions themselves, their numbers, and the order of construction all stay the same. Any serializer or parser code that special-cases the list type attribute probably keys off the attribute object. If so, it will now naturally hit the list elements, but I should confirm there are no hardcoded expectations tied to input.

A test should look up the "type" attribute definition on li, ol and ul and assert it is the ListType instance. It should look up the same on input and assert it is the plain Type instance. Ideally it also round-trips something like ol type="A" versus ol type="a" and input type="TEXT" to show list-specific value behaviour on lists and ordinary behaviour on input. Finally, it should check that LinkElement and ObjectElement still resolve to Type, so the swap did not spill into unrelated elements.